The code that builds the chip data sent to the device after a host response, and the Quick Chip and PIN handling, uses raw hex numbers for EMV tags (8A, 89, 91, 71, 72, 99), the device-specific 0x1011 tag, and a bare 3 for the invalid-PIN retry limit. A reader has to know the EMV tag table to tell what each check does, and the same values are typed out again and again. The code should refer to these by meaningful names, as elsewhere in the project, with no change in behaviour, tags forwarded, or log text.

Today this method decodes the host's chip data into an EmvTagData and pulls elements out with TryGetElement using literal tag numbers. It handles 0x8A specially, dropping it for an online referral. It then forwards only 0x89, 0x91, 0x71 and 0x72. Later it falls back to a halt code when no non-empty 8A is present, and builds a new ChipDataElement for 0x8A. The invalid-PIN path compares a pre-incremented InvalidPinRetries against 3 and adds a 0x1011 element with "55". The Quick Chip path checks 0x8A for "Z3" and logs the tag with a {0:X2} format. The card-data path reads the PIN block from 0x99.

None of this is wrong in behaviour. The problem is readability and consistency. The comments have to explain what 8A or 0x1011 mean because the code does not. I also want the 3 to stand for something named, since the comment around it reasons about counts 1, 2 and 3 against that limit.

I plan to use the existing tag name definitions rather than invent local constants in this file. The EMV tags map to ChipTags members: AuthorisationResponseCode, AuthorisationCode, IssuerAuthenticationData, IssuerScriptTemplate1, IssuerScriptTemplate2 and TransactionPersonalIdentificationNumberPINData. The device tag maps to UppNonEmvTag.SpecialCaseAuthorization. Those types probably already exist in the project, because nothing outside this file will change, but I need to confirm each member's value matches the literal it replaces. The overloads also matter. TryGetElement and the ChipDataElement constructor must accept those types, either directly or through an implicit conversion, so that the same numeric tag ends up being looked up or built. For the retry limit I'll use MaxPinRetries. I need to check whether it is already declared somewhere reachable, and that its value is 3. Otherwise it has to be declared here with that value, or the third decline would stop reaching the max-retries path.

The log messages need some care. Both Quick Chip messages format the tag with {0:X2}. With an int that prints "8A". If AuthorisationResponseCode is an enum, "X2" may not be a valid enum format, or may print differently, and that could throw at log time or change the text. I'll check the constant's underlying type. If needed I'll cast to an integer, so the message still reads "8A" and the decline path is never interrupted by a formatting error.

Apart from swapping literals for names, nothing else moves. The referral handling, the rule that a host-supplied 8A wins over the halt code, the empty-StringValue check, the "Z3" comparison, and the rule that tag 99 only fills PinData when no valid PIN is held all stay as they are. The comments that mention "8A", "89" and "0x1011" can stay, since they now tie the name to the familiar number.

Tests should show the result is the same as before. One test gives a host response carrying 8A, 89, 91, 71, 72 and some extra tag. Only those five tags should reach the device, and the host's 8A should replace the halt code, except on online referral, where the halt code "01" should be sent instead. Another test runs three consecutive invalid-PIN declines. The first two should add the special-case element with "55" and clear PinData, and the third should take the max-retries path. Quick Chip tests should cover a missing 8A and a non-Z3 8A, checking that each is treated as a chip decline and that the logged tag still reads 8A. A last test confirms that tag 99 fills PinData only when PinData is not already valid.